In the doctor's inpatient order grid, orders with status 7 (returned) show the same default colour as ordinary orders whenever no colour is configured for their execute type and status. Clinicians cannot tell returned orders apart from active ones at a glance. When no configured colour applies, returned orders should get their own distinct colour, purple.

The row-colouring code first checks m_frmInput.m_dtnColorConfig, a dictionary keyed by m_intExecuteType and then m_intStatus, and uses that colour if one exists. Otherwise it falls back through a chain. Status 3 and 6 (stopped and audit-stopped) are red, -1 (void) is pink (255, 100, 255), then long-term orders get the form's long-term colour and everything else is green. Status 7 has no branch of its own. A returned order therefore drops into the long-term or green case and looks like a normal order.

The smallest fix is another else-if in that fallback chain for m_intStatus == 7, placed before the final else. It sets ForeColor to a darker purple, (192, 0, 192), so it stays distinct from the void pink. I am keeping the configured colour first, so sites that already map status 7 see no change. Status must take precedence over the long-term check, as it already does for the other statuses. I will also update the comment above the block so it lists the returned colour. A test should cover four cases. A status-7 long-term order and a status-7 temporary order both come out purple with no config. A configured colour for status 7 still wins. Statuses 3, 6 and -1 keep their colours.